The generated remoting wrappers unwrap arguments and property values through needless casts to IImplementable, sometimes nested twice. This clutters every setter and forwarding method and obscures what reaches the native SDK. The unwrapping should read plainly, with the same results for the same inputs.

In this wrapper, the Pblock2 setter casts value to IImplementable before reading Implementation. SimpleWSMModClone_ImplSimpleWSMMod2 does the same with "as IImplementable" on smodSource and remap. Null checks guard each of these, so null passes through as null. The cast only makes sense if the declared parameter types cannot already reach Implementation. For IIParamBlock2, ISimpleWSMMod2 and IRemapDir, I expect they expose it through their interface hierarchy. In that case I read .Implementation directly, and the compiler will confirm it. If any of them fails to compile, I keep a single explicit cast for that type rather than the old form.

The sibling wrappers for SimpleWSMMod, SimpleMod, SimpleMod2 and MSPlugin get the same cleanup. In MSPlugin, the doubled casts collapse to a single IImplementable cast. The other wrappers still need a look. A test should pin down two things: a wrapped proxy is unwrapped to its native object, and null stays null in both the setter and the clone path.